The status control has three small defects. The traffic-light panel's padding ratios are stored with width and height swapped, so proportional scaling on resize uses the wrong axis. The designer's reset for the MaximumMillis property does nothing, so "Reset" in the Properties window is unavailable. The overlay paint routine leaks a GDI brush on every repaint. All three should be fixed.

In the constructor I record the panelAmpel padding as ratios in a SizeF so the layout code can scale the padding proportionally. SizeF takes width first, then height. The code currently passes Padding.Top / Height as the width and Padding.Left / Width as the height. The horizontal ratio therefore comes from the vertical padding. This is only invisible while Top / Height and Left / Width happen to be equal. I swap the arguments so Width holds Left / Width and Height holds Top / Height. I should probably check how OnLayout reads m_fPanelAmpelPaddingVerh to confirm it expects Width as the horizontal ratio.

The designer finds ShouldSerialize and Reset methods by naming convention: the property name appended to the prefix. ShouldSerializeMaximumMillis matches, but the reset method is named ResetStatisticsMaximumMillis and is never discovered. I rename it to ResetMaximumMillis. I should check that nothing calls the old name. Finally, the paint handler creates a SolidBrush and never disposes it. Wrapping it in a using block releases the handle on every paint.

A test should confirm three things: the ratio fields with unequal padding, that reflection finds ResetMaximumMillis, and that the value returns to maxMillisDef after a reset.